The comment above the wavelength slot setup explains that enabled wavelengths are packed into slots with no gaps. Its lines are wrapped unevenly and run long compared with the code around them. Rewrap it to a consistent, narrower width so it reads cleanly, keeping the wording exactly the same.

The comment sits just before the first enabled-item check, m_tCurSysConfig.m_uTestItem550. It says that m_uWaveSlot only advances for enabled items, so enabled wavelengths fill slots 0..count-1 without gaps, and it gives 850 and 940 as the example. The content is correct and useful, since anyone reading TempWaveRuleLength and the other temp arrays needs to know that slot indices are not fixed per wavelength. The only problem is layout: the lines are long and break at awkward points.

I am only rewrapping the comment to a shorter width. Every word stays the same, including the example and the slot range. No code changes, so the arrays sized by m_uWaveNum and the slot-filling logic behave exactly as before. Nothing else has to change, and there is no behaviour for a test to pin down. A build check is enough.